The quick battle's prize window breaks when the server sends a rank with an empty prize list. While building the list, the row for that rank throws on a missing prize entry. The list never finishes, so the category tabs stay disabled and the player cannot switch between them. The same rows are shared by the war selection prize screen, so it probably has the same fault. A rank with no prizes should show as an ordinary one-prize row with its title, the rest of the list should build, and the tabs should unlock.

WarSelectionPrizeItem.Setup sets the title and then walks every PrizeView in m_Prizes, calling Setup on each with prizes[i]. It assumes the prize array has at least as many entries as there are views, and its summary comment says so. A rank whose prize_list is empty gets the one-prize row prefab, which has one view, so prizes[0] is read past the end of an empty array. That exception stops the window's list building partway. The tabs are probably only enabled once the list is complete, so they stay locked.

I will fix this in the row, not in each caller. I could skip empty ranks in the window or pad the array there. But both windows share the row, and skipping would hide a rank the server chose to list. Instead, the loop in Setup stops once i reaches prizes.Length. Views past the last prize are left as they are, and the comment is updated to say so. For an empty list, the one view keeps its prefab state and the title still shows. I should still check whether that leftover view looks acceptable or ought to be hidden, but hiding it is a separate decision. A null prizes array would still fail. The server is meant to send an empty array, so I am leaving that alone.

Nothing else should need to change, although I want to check that the window picks the one-prize row for an empty list rather than erroring when it selects a prefab.

The test builds a BattleQuickPrize from a prefab it assembles itself. The prefab has a window animation, a panel, a grid, two checkbox tabs with colliders, a category prefab, and a row prefab holding a single PrizeView. The test registers it as the ui_prize_quick prefab and calls Create with one category whose only rank has an empty prize_list. It asserts that Create succeeds and that, after two frames, the second tab's collider is enabled, which shows the list was built to its end. Cleanup destroys the instance and the parts and clears the registered prefab, so later tests are unaffected.